In the tuner setup dialog, choosing the AT-515 tuner type and then cancelling with Abbruch can leave things wrong when the dialog is opened again. On reopening, the dialog should show the tuner type that is actually stored, here Christian LNC, with the AT-515 parameter group hidden. Leaving AT-515 for another type should likewise hide that group and should not overwrite the chosen type. A cancelled look at another tuner type must not leak into the next session or into the saved configuration, or the wrong tuner type gets written back and used.

The tuner-type radio buttons each have a CheckedChanged handler. RBtn_AT515_CheckedChanged unconditionally sets TunerType to 5 and makes Gbx_AT515_Parameter visible. RBtn_AT502_CheckedChanged unconditionally sets TunerType to 3 and hides the group. CheckedChanged fires when a button becomes unchecked as well as when it becomes checked. So moving away from AT-515, whether by the user or by the dialog putting the stored type back into the radio group when it opens, runs the AT-515 handler a second time. That call shows the group and stamps TunerType with 5, even though AT-515 is no longer selected. The AT-502 handler has the same flaw for type 3. Which write wins depends on the order in which the two events fire, so the result looks random.

The fix belongs in the handlers. Each one should only claim the type when its own button is checked. For AT-515, the group's visibility can follow RBtn_AT515.Checked directly, so unchecking hides it, and TunerType is set to 5 only while it is checked. For AT-502, the handler returns early unless RBtn_AT502 is checked. I could instead patch the places that load the dialog or handle Abbruch. But the bad writes come from the handlers themselves, and user clicks between types would still hit them, so guarding the handlers covers every path. The other type handlers probably deserve a look for the same pattern.

The existing test in SetupTests already drives the buttons through a local press lambda. It selects the button's tab page first, as a user would, and then calls PerformClick. I need the same behaviour before the main setup session starts, so I will lift it into a static Press helper that takes the form, and have the lambda delegate to it.

The test should first open the setup dialog, press RBtn_AT515, and close it, standing in for Abbruch. Then it reopens the dialog. Before any other step, it records whether RBtn_Christian_LNC is checked and whether Gbx_AT515_Parameter is visible, and the expected record is "reopened True False". The existing steps stay in place: AT-515 shows the group, AAG hides it, and the later grid, validation-message and write-back assertions are unchanged. The final TunerType of 2 after Init also confirms that the cancelled AT-515 choice and the unchecking events did not leave 5 behind.